The verb registration hooks in HostSession carry names like AddPerks2Verbs and AddMarks2Verbs. These names don't say which verbs each group holds. We want each partial hook named for what it actually registers, so maintainers can find where a verb such as "chop" or "swing" is added.

The HostSession constructor calls a series of partial methods, and each one fills _verbs from its own partial file. Two of these hooks have numbered names that say nothing. AddPerks2Verbs registers verbs like "chop" and "eat", which are upkeep actions. AddMarks2Verbs registers "swing" and "strike", which are about wounds. The numeric suffix hides this and suggests they are overflow from the perks and marks groups. I'm renaming them AddUpkeepVerbs and AddWoundsVerbs. I'm keeping the partial-method pattern instead of merging them into AddPerksVerbs or AddMarksVerbs, because the split by file is already in place and works.

Partial method declarations must match their implementations exactly. If the implementing files are not renamed at the same time, the build fails: the compiler rejects each old implementation because no declaration with its name remains. So the declarations, the constructor calls, and both implementing files all change together. The call order stays the same. A test should confirm that "chop", "eat", "swing" and "strike" are still registered after construction.